The screen-check calls (start-up, shutdown, menu page, audio, dead-pixel, light and touch tests, and writing the test result) read their boolean reply by pulling the boolean model straight out of the message. Most other setters in the client go through the shared boolean-reply handling, which maps an empty reply to false. So these calls behave differently from the rest when the server sends nothing useful back. The same odd pattern appears in the language, verification-window, module and step-mode setters. All of these should interpret boolean replies the same way as the other setters.

Each screen-check method calls ReqClient.SendAndReceive with its MethodName and then returns reply.GetNngModel<NngBooleanModel>().BooleanValue. That skips ReqClient.AnalyzeBooleanMsg, which most of the rest of the client uses for boolean replies. Judging by the notes elsewhere, it maps an empty reply to false. Reading the model directly has no such fallback, so an empty reply here is handled differently than in most other setters. The comment above StartUpScreenCheck also says SendAndReceive returns null before the request client is connected, and that the call throws until initialization has connected it.

The fix is to return ReqClient.AnalyzeBooleanMsg(reply) in all eight methods, ScreenCheckWriteTestResult included. I won't add a local null or empty check in each method, because that would make a second copy of logic that already has one home. Going through the shared helper means any later change to how boolean replies are read covers these calls too. The same direct read sits in SetLanguage, OpenVerificationCodeWindow, ShutdownVerificationCodeWindow, SetModuleInfoByIndex, SetCurrentModuleIndex, SetModuleFunctionItem, the auto-calibration accuracy check, PrimaryUnitTransfer and the step-mode step setter. I'll switch those in the same pass and delete the doc comments that describe the old direct-read behaviour. There are probably more call sites elsewhere, so I'll search for GetNngModel<NngBooleanModel>().BooleanValue across the project.

One edge case needs a look. I don't yet know whether AnalyzeBooleanMsg accepts a null message or only an empty one. If it doesn't handle null, the comment about throwing before connection still holds. If it does, that comment becomes wrong and should be reworded. A test should pin down that a reply carrying true or false comes back unchanged, and that an empty reply yields false for a screen-check call just as it does for the other setters. It should also record what happens when SendAndReceive returns null.